In MoveTimeEffect, the private field that holds the frame of the first start-move event is misspelled as "starTime". That makes the timing logic harder to read and search. It should carry its intended name everywhere it is used, with no change in behaviour.

MoveTimeEffect keeps the battle frame of the first start-move event in a private double that starts at -1. On that first event the handler only records self.battle.Frame and returns. Skills may fire only once the frame difference is strictly greater than moveTime. The stop handler sets the field back to -1 and clears isIn. The field is called starTime, which reads like a typo for startTime and clashes with the comments, which talk about the start frame. I want to rename it to startTime in the declaration and in every place that reads or writes it. This is a pure rename: the -1 sentinel, the <= moveTime early return and the reset all stay as they are.

The field is private, so I expect no other file to refer to it. A quick search for starTime across the project should still confirm that no serialization, reflection or string lookup depends on the old name. An existing timing test, if there is one, should pass unchanged. Its key point is the strict greater-than-moveTime threshold, measured from the first start-move.